The scenes tab misbehaves in a few ways. When two refreshes of the scene lists overlap, entries can show up twice or the list can come out partly cleared. Deleting a scene takes it off screen before the controller or the local store has actually removed it, so if that removal fails the UI and the data no longer agree. Renaming a scene and confirming its current name is rejected as "name in use". The lists should stay consistent under overlapping refreshes, deletes should only update the UI after they succeed, and re-confirming the same name should count as success.

Right now RefreshSceneGroupcastAsync and RefreshSceneListBroadcastAsync each start by clearing their collection, then set IsBusy, then await data inside a switch on CurrentDeviceState. Nothing stops a second call from starting while the first is still awaiting. A likely path is the groupcast controller delete handler, which awaits RefreshSceneGroupcastAsync itself, while a state change or the scene timer probably fires another refresh at the same time. Both calls clear and then fill the same ObservableCollection, so the items can end up duplicated or mixed. IsBusy also gets set to false by whichever call finishes first, even while the other is still running.

The fix is a SemaphoreSlim(1, 1) held as a field. Each refresh awaits it before doing anything and releases it in the existing finally. The Clear goes inside the try, after the lock is taken, so a waiting refresh can't wipe items another refresh is still adding. I'm choosing the semaphore over the existing _isSceneListRefreshing flag. That flag would make a second call skip its refresh, and the skipped refresh might be the one carrying forceRead or a newer device state. Queuing keeps every request and only puts them in order. One semaphore covers both lists, because they share IsBusy and the timer; separate locks would still let one list reset the busy indicator for the other.

The lock is not reentrant, so I need to check that no path calls a refresh while another refresh already holds it. The groupcast delete handler calls refresh from outside any refresh, so it is fine. I should still check the code between the two refreshes in case one reaches into the other. IsBusy = true is set after the wait, so the indicator stays accurate while a call is queued. Release sits in finally, so an exception inside the switch still frees the lock.

For the four delete handlers (local store and controller, broadcast and groupcast), the local collection is updated before the awaited removal. If RemoveAsync or ControllerScenes.DeleteScene throws, the catch runs but the item is already gone from the UI while it still exists in the data. Moving DeleteScene and DeleteSceneGroupcast to after the await means the UI only changes on success. The groupcast controller path then refreshes as before. While the removal is in flight the item stays visible, which is acceptable.

In the rename paths, nameInUse is looked up by config.Text. The controller lookup scans ControllerScenesList, and the local lookup uses GetSceneByName with the scene's ControllerId. When the user keeps the current name, that lookup finds the scene itself and the rename fails. I'm adding config.Text == sceneViewModel.Name as an allowed case, which treats re-confirming the same name as success. The comparison is exact and case-sensitive, the same as the lookup. A case-only change like "Scene" to "scene" still goes through the lookup as before.

Tests should cover these points. Two concurrent RefreshSceneGroupcastAsync calls should leave exactly one copy of each scene, and IsBusy should be false only after both finish. A data-store RemoveAsync that throws should leave the item in SceneList. Renaming to the identical name should set hasRenameSucceeded, and renaming to another scene's name should still be rejected.